The gameplay script is hard to read and review. Its local variables have cryptic or misspelled names: a misspelled control-type number, single letters for hurdles and the selected bus, abbreviations for level counts, minutes and the ad call counter. The game-over best-score update also takes a needlessly roundabout path through saved preferences, and the level-complete routine keeps a throwaway variable only to print it. I want these methods tidied so the intent is obvious at a glance. Nothing players can see should change: controls, best score, level unlocking, the time display and ad alternation must all work exactly as they do today.

This is a readability pass over several methods of GameplayScript, and the constraint I hold myself to is zero behaviour change. The locals I'm renaming are ContolTypeNo, h and ha, b, tlvl and lvl, mint, and ss. They are all method-scoped, so the new names are controlType, hurdles and hurdle, busIndex, totalLevels and currentLevel, min, and adCallNo. No public fields, PlayerPrefs keys or method signatures change. That keeps it a single-file change, and no other script or saved game data is affected.

The one spot that needs actual thought is ShowGameOver. Right now it writes Score to the "Score" key, reads that key back into newBest, reads it a second time for the comparison with "BestScore", and then stores newBest. A comment explains that the overwrite comes first, so ties also update the best. The round trip adds nothing, because PlayerPrefs stores a float and returns the same float, so comparing and storing Score directly gives the same result. I'm keeping the write to "Score" because other code may read that key, and the game-over UI probably does. I'm also keeping the comparison as greater-or-equal, so a tie still rewrites BestScore, and I'm restating the comment as simply "a tie also updates the best score". The stale ordering explanation no longer matters once nothing reads the key back. The best-score text still comes from PlayerPrefs after the possible update, so the displayed value is unchanged.

In the level-complete routine, time is read from "Time" only so it can be passed to print. I'm inlining the read into the print call so the same value is still logged without the extra local. The surrounding indentation there is also inconsistent, but I'm leaving that alone. The totalLevels/currentLevel rename keeps the unlock rule untouched: the stored total goes up by one only when the current level equals it. Both still default to 1 and are still keyed by the selected mode.

I'm leaving the structure of the rest alone. The control-type check is three separate if statements on the values 2, 1 and 3. It could be a switch or an else-if chain, and the value 2 is the default when the key is unset. Restructuring it is tempting, but it falls outside a rename pass, and any other stored value currently leaves the buttons untouched. I'd rather not risk changing that silently. The same goes for busIndex: Bikes is still indexed at busIndex minus one with a default of 1, and the comment about that indexing stays. ToMinuteSeconds keeps its cast-before-divide order, so 125.7 seconds still formats as 2 : 05, and seconds under ten are still zero-padded.

In the pause handler, the counter still controls the alternation. Even values attempt a Unity ad and odd values invoke ShowChartboostAd after one second. After that the counter is incremented and saved under "AdCallNo" as before.

There is little logic here to unit test, but a few behaviours are worth pinning down, either by a quick play-through or an edit-mode test. A score equal to the stored best must still rewrite BestScore. A lower score must leave it alone. "Score" must always hold the latest run. Finishing the highest unlocked level must raise totalLevels for that mode, while replaying an earlier level must not. ToMinuteSeconds should return "2 : 05" for 125.7 and "1 : 30" for 90. Two consecutive pauses should still alternate ad providers and advance AdCallNo by one each time.